In DataBuff, the buff setup uses throwaway local names like a, b and c for the cooldown values. The painless-delivery buff is identified by a bare literal 2, both where it is built and where GetBuff-style lookup switches on the index. This makes the code hard to read and lets the two uses drift apart. The cooldowns should get descriptive names and the buff id should be tied to the shared buff type definition. Behaviour must stay the same.

Right now InitRefresh reads three cooldowns from MyUtils.Config.BaseValue into locals a, b and c. It builds Investor, PainlessDelivery and SpecialCar with ids 1, 2 and 3. The switch on index maps those same literals back to the buffs. The names say nothing about what they hold. The 2 for painless delivery is repeated in two places with nothing linking them. I'm doing the same cleanup in DataMap, DataLive and the config loader: renaming vague locals, and swapping magic values for MySys names like VenueName.FetalMonitorRoom.

I'll rename the cooldown locals to investorCd, deliveryCd and specialCarCd. I'll use (int)MySys.BuffType.Baoxiaosu both in the constructor and in the case label. That way the id is written once and both sites agree. This only works if the enum's value is 2. I still need to check that, or saved buffs and existing callers passing 2 will break. Ids 1 and 3 stay as literals for now. A test should check that index 2 still returns PainlessDelivery.